The survival mini-game breakable's HP thresholds are only written and read under Instance or World scope. Other serializers are moving to the Instance/All pair, so a save made under All scope silently drops these four values. The breakable should follow the same scope convention.

Right now both Read and Write for SurvivalMiniGameBreakable gate the four Int32 threshold fields, starting with HPThresholdCrystalShardToGain and HPThresholdInitial, on SerializingScope being Instance or World. The serializers around it (WaypointContainer, Trigger, Tempestra, the balloon, the dialog and colored-box controls) are being brought onto a single Instance-or-All pair, and they drop World, Template and the old ALL/CONTENT names. If the breakable keeps World, an All-scope pass skips its thresholds while its neighbours write theirs. I'll make the condition Instance or All on both sides at once. A one-sided edit would shift every later field in the stream.

World scope no longer carries the thresholds, so any data already written under World probably won't read back cleanly. That needs a look. Template still skips the block. The comment above Read still says Instance or World, so it needs rewording. A test should round-trip all four values under Instance and under All, and check that Template writes nothing for them.